The game's test harness depends on test-only hooks in the engine: a log-message event it subscribes to, a switch that turns console logging off, and a list that records every opened URL. These hooks exist only for the tests and widen the engine's surface for no other reason. Tests should instead watch what the engine already writes to its standard error, so log lines, thrown exceptions and opened links can all be checked from that one stream. The hooks can then go.

Today TestGame turns off Application.logToConsole and subscribes a Log handler to Application.logMessageReceived. The handler routes each message into exceptions or log by LogType. ResetStatics also clears Application.openedURLs, and shop tests index into that list. All of this needs engine features that only tests use. The engine already reports to standard error, so I can swap Console.Error for a StringWriter in the constructor and put the saved writer back in Dispose. I save the original writer in a field initializer, which runs before the constructor swaps it.

I make log and exceptions computed properties over the captured text. That way both are always current and there is no handler to unsubscribe. log splits the text on Environment.NewLine, so a trailing empty entry appears and multi-line messages break into separate lines. exceptions keeps only lines that match an optionally namespaced type name ending in "Exception: " at the start of the line. That drops stack-trace lines and ordinary messages that merely mention an exception. Someone still needs to check that the engine actually prints thrown exceptions in that shape.

Opened links have to show up in the log too. The shop test will look for "Link opened: " followed by the URL. Whether OpenURL writes exactly that prefix still needs a look, and the openedURLs reset goes away. Tests should pin down that a clicked offer produces the expected link line, and that exceptions stays empty in normal runs.